Several provider interfaces for sales orders, shipping info, order lines, purchase order lines, adjustment journal lines and product batches have parameter names copied from unrelated features, like "journal" for a sales order or "productStockTakeJournalLine" for a sales order line. Rename them to match what they hold, so signatures and tooling read correctly.

In the sales order provider interface, PostAsync and PutAsync take a BelnolioSalesOrder but call it "journal". That looks carried over from the journal providers. The same leftover shows up across sibling interfaces. Order line and adjustment journal line methods, and the purchase order line PutAsync, name their argument "productStockTakeJournalLine". The purchase order line DeleteAsync takes "salesOrderId". The batch provider calls its batch key "serialId" and writes "createProductbatch" with the wrong casing. None of this changes behaviour, but IntelliSense, generated docs and named-argument calls all show misleading names.

I'll rename each parameter after its type or role: "order" for the sales order, "orderShippingInfo", "belnolioSalesOrderLine", "productAdjustmentJournalLine", "purchaseOrderId" and "batchId". Renaming in C# can still break callers that use named arguments, so I need to search for those. The implementing classes should probably be updated to match so their names don't drift from the interfaces. The compiler doesn't require this. No behaviour changes, so no new tests are needed. A build is enough.